Three app behaviours have no tests. When automatic download is switched on and a teacher's file cannot be fetched, the app should try it once, not keep asking the portal again and again. After a teacher plays audio, opens a chat from a notification and comes back, tapping the music image must not crash the player. And when a teacher sends a file in a chat that already holds a student's file, the student's file must keep its download button and size. Each needs an end-to-end test so it stays fixed.

These are all driven end-to-end through the phone harness and the portal's output log, so I plan to add tests only and no app code. Two belong with the T29 manage-files tests and one with the T30 chat tests. Each test reads portal.Output from a saved offset, so it sees only what that test caused.

For the download case I sign in as teacher 30001 and open nav_manage_files. I pick the first entry in rv, then the second, and check that the screen lists "Unit 4 slides (removed)" as item [1]. That file is probably one the portal can no longer serve. After I flip switchAutoDownload and wait, I count requests matching DownloadTeacherFile/?EducationalCalendarFileId=1407. I expect exactly 3, because the app's request helper retries a request three times. A count above 3 would mean the failure sends the file back into the automatic queue, which is the bug. Matching on the exact id avoids counting other files' downloads. I also check that the row is still listed after the failure.

The player case has more steps. I download "Unit 5 listening" through the ivDownload button and the Download dialog, then open it with "Open in the app" and check that mImageView is present. To get a real push for te-301, I use SarasChatWithAli to send a message. I pull the JSON payload out of the portal log with portal.Printed and write it to push.json in the phone's data folder. Tapping notification 1 must open ChatRoomActivity over the player. Back must return to ShowMediaActivity. Then clicking mImageView must not report a crash, and the player must still be on screen. My guess is that the activity resumes without a valid player reference, but I still need to check the app code to confirm.

The chat case starts on the student side. Student 10002 puts a 25-byte essay.pdf in the Download storage folder and opens the chat with Ali Moradi. The student attaches the file through recyclerViewAttachmentOptions. I wait for the upload line ending in _25.pdf, so I know the message really exists before the teacher looks. The teacher finds Reza Karimi's row in recycler_chat by parsing its index from the screen. That avoids depending on the order of chats. The first check is that the file row shows iv_download with "25.0 bytes".

Next the teacher attaches plan.pdf and types a message. After clicking imageViewSend, the student's row must still show the same download button and size. I suspect the list lays out again for the new message and the two file rows swap their views, so the student's row takes the teacher's sent-file state. I still need to check the adapter's binding to be sure.

There are some edge cases. The push regex needs to stop at the end of the line, so it doesn't take in later output. Creating the storage directories must be safe if they already exist, and Directory.CreateDirectory already is. The student phone is disposed before the teacher signs in, so the two sessions don't overlap.